Three problems in the session and sync code. After a user logs in, the device's push token stays registered without that user, so the server cannot send user-targeted pushes until the app receives a new token. If another event is selected while a background sync is running, that sync can store its last-update date under the new event's key, so the new event skips rows it never fetched. When a request fails with an HTTP error status, the error response is never closed, which can tie up connections. All three should be fixed.

Today `deviceToken` only holds a token that `registerPushToken` could not register straight away. `loadMetadata` checks it and retries once the session may have changed. A token that registers on the first try is never kept. The comment near `deviceUserID = userID` suggests those two fields stop a retry for the same user and event. Once a user logs in after the token was first registered, though, nothing holds the token to send again. So the device record on the server keeps no user until the platform hands out a fresh token. I want the last token received to always be kept.

The fix is one assignment in `registerPushToken`, next to where `deviceUserID` and `deviceEventID` are recorded. That way `loadMetadata`'s existing `deviceToken != null` branch re-registers whenever the user or event changes. I prefer this to a second path that sends the token from the login code. The retry branch already exists and is already guarded by the recorded user and event. I still need to check that the guard really compares against the current session before calling out, so an unchanged session does not post the token on every metadata load. The comments on the field and on the `loadMetadata` branch also need rewording, because "deferred" stops being accurate.

The sync issue comes from `syncronizeEntity` reading the `eventID` field up to three times. It reads it once in `getLastSyncronizationDate`, once in the request's `event_id` parameter, and once in `setLastSyncronizationDate` after the response. The method is `Synchronized`, but that only stops two syncs overlapping. It does not stop the UI thread changing `eventID` while a request is in flight. If that happens, the date saved at the end goes under `LAST_UPDATE_EVENT_KEY_<new>_<table>`, even though the rows came from the old event. The new event's next incremental sync then skips everything before that date. The fix is to capture the event once at the start and pass it explicitly to both helpers and to the request. Making the `eventID` setter wait on the sync lock is the other option. I reject it because it would block the UI on network I/O.

The helpers' `event` table branch uses a key that is not scoped per event, judging by the comment. That branch needs no event parameter, but it has to keep compiling with the new signature. The `cleanDB` reset should go under the same captured event, so the reset and the fetch agree.

For the HTTP paths, both catch blocks log and return. When the server replies with an error status, the `WebException` carries a `Response` that is never disposed. Under repeated failures that can use up the connection pool. I will close `Response` when the exception is a `WebException` and the response is non-null. In the second method, the existing reader of the error body runs first. Closing the response after it is fine.

Other files are tightening optional-key reads with `ContainsKey` so that absent fields do not throw. That work is separate. Tests should pin two things. After a token is registered anonymously, logging in must update the device record's user id. A data-only push must still be handled. For the sync change, a useful test switches the event mid-sync and checks which key receives the date, if the test harness allows that.